Grids that the data grid view model builds on its own, rather than at initial setup, drop the row collection options, projection scheduler, key string selector and key comparer that the caller passed in. In the overload that takes a row configurator, each row is also probably configured twice. Rows and grids should be built consistently, with each row configured exactly once.

In the first factory method, the view model gets the row configurator through SetRowConfigurator before Connect, so any grid built while connecting picks it up. But the caller's options, projectionScheduler, keyStringSelector and keyComparer do not reach any grid the view model builds later, so those grids probably fall back to defaults. I'll give the view model a GridFactory lambda that calls CreateGrid. It uses the captured caller values when they are non-null and otherwise falls back to the arguments the view model supplies. It also reads viewModel.RowConfigurator at call time, not the captured configureRow, so a configurator set later still applies. I choose this over passing more state into Connect because rebuilds go through the view model anyway.

In the overload that takes configureRow, the configurator is passed both to CreateDefaultRowCollectionOptions and to the data grid view model. Once the grid factory applies the configurator, keeping it in the options would run it twice per row, so that call gets null and the comment must say the view model is the only path. A test should check that each row's configurator runs exactly once, and that a rebuilt grid still uses the caller's options and comparer.